When a lesson's hours are fixed by hand, the teacher view of the timetable breaks. After running the distribution, or after reopening a saved file, the teacher columns in the schedule grid fail while colouring the cells of a fixed lesson's hours. This happens in the plain view and in the branch view, and also when the teacher filter is changed. The grid should draw every teacher's column with the fixed hours' text in place, in both situations. The fixed cells can stay uncoloured. Fixed lessons are a normal part of planning, so the teacher view has to stay usable with them.

The routines that fill the teacher columns of ScheduleGrid walk every day (gun) and hour (saat) for each room column. They compute a slot index and write the cell text from RoomGrids(room).Texts(slot). They then colour the cell by following RoomGrids(room).Counts(slot) into LessonDays. That entry's Counts at the same slot picks a DayGroups tint, and its Weights at the same slot pick a CellStyles tint. The existing comment assumes that an occupied, marked slot always carries a valid ClassIndex in Counts.

That assumption fails for fixed hours. After a reopen or a distribution run, a fixed lesson's hour is marked and has text, but its Counts entry is -1. Indexing LessonDays with -1 throws, so the whole teacher view fails. The change to the filter handling in the file-loading code shows the problem was already known: the handler is detached while the filter is reset because redrawing the teacher columns used to fail on a fixed lesson's hours after a reopen. Two of the colouring paths only check Marks(slot) before indexing, and the DayGroups paths index unconditionally inside the Marks block. None of them guards against -1.

I do not want to change how fixed hours are stored so that Counts holds a real ClassIndex. That would touch the loader and the distributor, and it is not clear which LessonDays entry should own such an hour. The smaller and safer fix is at the point of use. Every place that dereferences Counts(slot) into LessonDays is skipped when the value is -1. The text is still written, and the cell simply keeps its default back colour. On the two CellStyles lines I replace the Marks test with the -1 test instead of adding to it. That makes the guard match exactly what the index needs. I should double-check that an unmarked slot never has a Counts value other than -1 that would now get painted.

There are four such sites in this form: a DayGroups and a CellStyles line for the full teacher grid, and the same pair for the filtered single-teacher branch. The same two patterns also exist in ScheduleData's grid-drawing routine, which needs the identical guard. Otherwise the branch view, which goes through there, still fails. I will also update the comment above the Marks check so it says that -1 is expected for fixed hours and means "leave uncoloured". With that, the comment about the filter handler in the load code should no longer describe a failure.

Edge cases to consider: a fixed hour whose Counts is a valid index still gets coloured as before. A non-fixed lesson is unaffected. If Counts is valid but the nested LessonDays Counts or Weights lookup at that slot is -1, it would still fail. I am not addressing that here, and I am not aware of it happening.

The test should fix two lessons for 5 A, Türkçe on Wednesday and Matematik on Monday, and then run the distribution. It should confirm both placements exist, then switch to the schedule tab and click the teacher view. It should assert the text in each teacher's column, first straight after the run and again after LoadDataFile reopens the file. Finally it should select a single teacher in FilterCombo and check that the Matematik hour still shows. That exercises the filtered path as well.